Building write parameters straight from a Document is clumsy today: callers must pass its entities, layers and blocks by hand. Exporting only the block a user has opened for editing, instead of the root drawing, also takes manual lookup. Both should be simple, because partial exports are common.

WriteParams has one constructor, which takes an entity list, a LayerKeyedCollection, a BlockKeyedCollection and a selectedOnly flag, all optional. Callers holding a Document therefore pull out document.Entities, document.Layers and document.Blocks themselves. To export the open block they must go through document.workspace.CurrentBlockReference, check it for null, and index document.Blocks by its BlockName. I want a Document overload that chains to the existing constructor, so all the current field setup stays in one place.

The opt-in flag picks the entity source. A small static helper does this because a chained `this(...)` call needs an expression. The helper falls back to document.Entities in two cases: the document has no workspace, or no block reference is current. Layers and blocks always come from the document, so nested references still resolve. Tests should check that the root entities are used when no workspace or block is open, that the open block's entities are used when one is, and that selectedOnly is passed through.